The main window's menu bar is empty, so there is no way to reach route (line) management from the application. Users need a "线路管理" entry on the main menu that opens the route management window. Without it, routes and their patrol items cannot be maintained.

Right now frm_Main's designer sets up mns_Main with its location, name, size and tab index, but it never adds any items to it. The bar exists and holds nothing, so the new route management form, frm_Line, has no entry point. I'll add one ToolStripMenuItem, mnu_Line, with the caption "线路管理". I'll register it through mns_Main.Items.AddRange and declare it as a private field. Its Click event will go to mnu_Line_Click, and the code-behind has to gain that handler, which probably opens frm_Line.

The tests drive the UI by reflection. They read the private field "mnu_Line" from the main form, call PerformClick, and then expect exactly one open frm_Line in Application.OpenForms. That means both the field name and the click behaviour need to stay stable. The handler should probably show the form without blocking, or the test's lookup after PerformClick would never run. If it is clicked twice, a second instance would break the Single() check. Whether the handler should reuse an open window still needs a decision.